The authentication service has accumulated clutter that makes it harder to read than it needs to be. Login and registration each build an `AuthInfo` object that nothing uses. Several calls copy the request into a second variable before sending it. The language code is held in a variable called `channel`, which is easy to confuse with the real `Channel` field, and is then copied again. Every caller also turns the app state's `DeviceId` into a string even though it already is one. I want this tidied across the auth service and the other places that read the device id, with no change in what gets sent to the server.

Right now `AuthService` works, but it carries leftovers. `LoginAsync` and `RegisterAsync` each check the result and then build an `AuthInfo` with `ExternalToken`, `ExternalId` and `Email`. That object is never returned or stored, because both methods return `CreateSuccessResult(result, null)`. The login, register, logout, verify-email and get-user paths each alias `request` as `requestMessage` just to pass it along. `RegisterAsync` puts `Channel.Home` into a local named `task`. `RegisterAsync` and `VerifyEmailAsync` compute the language string ("zhs" or "en", falling back to "zhs") into a local named `channel` and then copy it into `bodylang`.

The naming is what bothers me most. In `RegisterAsync`, a variable called `channel` holds a language code, sits next to a `grpcChannel`, and is followed by a request field literally called `Channel`. Anyone reading it has to trace the value to see that it ends up in `Language`. I'll rename it `languageCode` and use it directly. I'll also inline `Channel.Home` into the request initializer and pass `request` straight to the client calls.

On the device id, the get-user request sets `DeviceId = _stateManager.AppState.DeviceId.ToString()`. The same `.ToString()` appears in `OrderService` (both in `Cid` of the meta info and in a request's `DeviceId`), `DeviceManager`, `ServerService`'s `Cid`, `AuthManager`'s login and register arguments, and the account page view model's `IsCurrentDevice` comparison. All of these targets are string-typed proto fields, string parameters, or a comparison against `device.DeviceID`. So `AppState.DeviceId` is probably a string already, and the conversion does nothing. I'll drop it everywhere I find it. That also means the comparison in the view model becomes a plain string equality. I could keep the calls as harmless, but they suggest the value is something else. That misleads readers and would hide a real type mismatch if one ever appeared. I still need to confirm the declared type of `DeviceId` before relying on this, and search for any other `.ToString()` uses on it.

I considered removing the `AuthInfo` construction only if nothing relies on its side effects. It is a plain object initializer whose result is never read, so removing it changes nothing observable. The one thing it did was dereference `result.User`, and the null check just before it already covers that. I'm leaving the retry loop, the timeout handling, the stopwatch logging in login, and the success and failure result shapes exactly as they are.

On edge cases, if `DeviceId` were ever null, calling `.ToString()` on it would throw. Without the call, the null would go straight to the setter of a proto string field, which probably throws as well, just with a different exception type. The failure would likely still land in the same catch and retry handling, but that is worth a quick look. The language switch is unchanged, so unknown languages still fall back to "zhs".

Tests should confirm that the requests reaching the client are unchanged. The register request should carry the hashed password, the passed device id, `Language` "en" for `en_US` and "zhs" otherwise, `Channel.Home`, the refer code and region "all". The verify-email request should carry the same language mapping and the app id as `AppName`. The get-user request should carry the app state's device id unchanged. For the view model, a test should check that `IsCurrentDevice` is true only for the device whose id matches the app state's.